When a user picks a plan and the payment gateway or the app's own API cannot be reached, the invoice flow crashes instead of telling the user what went wrong. This happens whether the invoice is being saved, being paid, or the gateway request fails. It should show an "Attention" alert, with the server's error text or a plain "no answer" message, and leave the app running so the user can try again later.

Right now, after posting to "Users/SaveInvoice", the code only checks `rtn1.ErrorCode != 0`. When the service is unreachable, the HTTP helper probably hands back a return object with no error code and a null `ThisReturnObject`. The flow then carries on and dereferences it. The "Users/PayInvoice" result is not checked at all before the success message appears. Further down, the catch around the gateway work rethrows as `new Exception(ex.Message)`, which surfaces as a crash instead of a message. So a dead network turns into an unhandled exception at any of three points.

I'll treat a null `ThisReturnObject` the same as a non-zero `ErrorCode`. I'll also fall back to "No answer from the server" when `ErrorDescription` is null, so the alert never comes up blank. The PayInvoice call gets the same guard and returns before the success alert. In the catch, I'll show `ex.Message` in an alert instead of rethrowing. I'm choosing alerts over wrapping the whole method in one try/catch because each step already uses `DisplayAlert` for errors, and keeping checks per step means the save failure can still reset `wait` and `EnableCollection` as it does now. A test should point the gateway request URL, and separately `FetchData.BaseAllAddress`, at an unreachable local port. Then "tap one month" should produce an "[alert] Attention: " line and no "[crash]". The test should restore both addresses afterwards so the free-trial check that follows still passes.